The out flag from the wrapper factory's Get call has an unwieldy name, tmp_isNew_OptionalOutparam_2, in this accessor and in the matching wrappers across the SDK. It should get a short, readable name used the same way everywhere, with no change in behaviour.

Right now the accessor asks the native side for an SDK_Attribute pointer. If the pointer is non-zero, it passes it to SDK_Attribute.Factory.Get with an out boolean. When that boolean is set, it calls Djinee.SDK_Attribute_Release to drop the extra native reference. The logic is fine; the name is noise, and the same pattern repeats in the AttributeSet, Viewport, D2/D3 viewport, material, export and import wrappers and in AchseSettings. I'm renaming the local to found in all of them and leaving the Release condition and the KeepAlive calls exactly as they are.

One thing needs a check before I settle on the name. The comment beside it says the reference is dropped when the wrapper is new. So I need to confirm what Factory.Get actually reports through that out parameter, so that found does not read as the opposite of what the flag means. Since nothing but a local name changes, a test should pin down the reference count: fetch the same native object twice, then check that both calls return the same wrapper and that the native refcount matches the count before the rename.